Album thumbnail loads are serialized by locking on the form instance itself. Any other code that locks on that same instance can stall loading, or deadlock with the UI-thread marshalling. Loads should still run one at a time, with a later album replacing an earlier one, but without that exposure.

Right now updateImageContainerThread carries MethodImplOptions.Synchronized. On an instance method that takes a monitor on `this`, which is the form or control. Each album selection starts a new Thread on that method, so loads queue behind each other. The lock object, though, is reachable by anything holding a reference to the control. While a load holds it, AddImage and clearImages marshal to the UI thread. If the UI thread, or any other code, ever locks the same instance, the two could block each other. I'd rather not depend on nothing else doing that.

I'll keep the serialization and move it onto a private readonly object. The thread start wraps the call in a lock on that object, and the attribute goes away along with its doc line. The comment moves next to the thread creation. Behaviour otherwise stays the same. The narrow-container division case is still caught and logged. Queued waiters are still not guaranteed FIFO, so the "last wins" wording holds only loosely. A test should check that two quick selections end with the second album's grid, and that an external lock on the form no longer blocks a load.